Several features ask the main window for help through OpusGlobal, and today none of those requests is answered. Nothing happens when they ask it to open SFM, log in to SFM, close FM, start Norwegian e-prescription, show the FK update wait, open a patient's or provider's card, or print communication documents. These requests should reach the main window and do their work.

In its constructor the main form already wires several OpusGlobal delegates, among them DelGetSfmController, DelSFMActivate and DelSFMActivatePatient. The delegates that other modules call for starting SFM, the SFM login, closing FM, Norwegian e-prescription, the FK wait animation, the customer registration card, the tabbed employee card and communication documents are never assigned. So those calls, such as OpenSFM, LoginSFM, OpenCustomerRegCardWindow and OpenTabsEmployeeWindow, reach nothing. I assign each one beside the existing SFM wiring. Where a method's signature already fits, I point the delegate at it directly: OpusGlobal_StartSFM, CloseFM, StartFKInfoWaitAnimation, OpusGlobal_OpenCustomerRegCard and OpusGlobal_OpenTabsEmployee. Where the form's method takes no arguments, as with SFMLogin and StartEPrescriptionNorway, I use a small lambda that ignores sender and e, so I don't need new wrapper methods.

Communication printing belongs to UICommunication.PrintCommunicationDocument. That delegate just passes along the event's TemplateFormat, TemplateType, TemplateSettings and Content. The tests should pin down that each OpusGlobal entry point reaches its handler: StartSFM, LoginSFM, RegCard, TabsEmployee and CommunicationDocument. For the FK wait, the test should check that the FK button's tool tip reads the update message.